The test suite is being tidied up. This UI test class mixes a format-spec content test in with the overlay and container tests it otherwise holds. That makes the file's purpose harder to see and pulls in a namespace it would not otherwise need. The class should keep only the tests that belong there, and its existing tests should keep working as before.

Right now the class has a `NewContainer` helper that registers an `EventAggregator` and a singleton `MarkoutParser` named "FaqMarkoutParser". One test uses it to resolve `FormatSpecViewModel` and call `Load`. That test then asserts the group names Number, Currency, Percentage, Date and Time, checks that every group has entries, and checks that `TryFindFormat("0.00%")` lands in Percentage with a matching `FormatString`. That is the only test here about content view models. The other tests in the same sweep are cleaning up redundant or misplaced tests and sharing reflection helpers, so I am taking this one out of the class.

Once it is gone, the `ViewModel.Content` using is probably dead. I still need to confirm that no other test in the file refers to a type from that namespace before I drop it. `NewContainer` and the Overlay using stay, because the remaining tests still rely on them. The format-spec checks would be lost, so I have to look at whether some other test already covers loading the groups and looking up a format. If nothing does, they should go somewhere that fits them better rather than simply vanish. Finally, the class should still build and its remaining tests should pass.